Shape builders such as the washer routines call SetPosition without saying which one they mean, so the call depends on whatever SetPosition name resolution happens to find. Every builder should clearly use the Shapes positioning helper, so that parts keep being placed and rotated correctly.

This washer module places its sketch by calling a bare SetPosition(objShape, tPosition) before drawing the profile. It calls it again in the split section. There tSplitPosition copies the orientation, sets dblYRot to 1 and adds dblDegreesToRotate to the existing dblRotAngle. After that come Update and ResetSizeBox. The bare name is fragile. Probably another SetPosition is reachable from these modules now, so the call is ambiguous or could bind to the wrong member. I am qualifying it as Shapes.SetPosition. I prefer that to renaming the helper or changing imports, because it keeps the helper's signature and every existing caller intact.

The same qualification has to go everywhere the bare call appears. That covers the other washer files, Rings, Nuts, Heads and the bolt builder. The bolt code also switches to renamed Fastener.HeadTypes members, and any remaining references to the old names still need a look. A build should succeed with no ambiguity. A test should confirm that a split washer still gets its added rotation on top of the original angle, not in place of it.